Importing stat values goes wrong when the file's header row has a label in its first column, such as "Week". That header line is then handled like a week of data. An empty import file crashes instead of importing nothing, and the import files stay open after a run, so they cannot be edited or re-imported. A header should only name the stats.

The values import reads the first line, splits it on the separator to name the columns, and reads the remaining lines into rows. The save loop starts at row 0, which holds the header line. Today that only works because the first cell of the header is usually blank, so the "real date" check on currentRow[0] skips it. Once someone writes a label like "Week" there, the header gets treated as a dated row. Starting the save loop at 1 and commenting why is the direct fix. Relying on the blank-cell check would keep the behaviour tied to how the file happens to be written.

In both import routines, theline comes from the first ReadLine. On an empty file it is null, so theline.Split throws. Splitting (theline ?? string.Empty) gives an empty column name instead, and the read loop then simply ends. Neither StreamReader is ever closed, so the file stays locked. I close each reader after its read loop. A try/finally or using would be more thorough, but this keeps the change small. The import test should use a header starting with "Week" and check that only the dated rows become values.